Two small menu gaps need fixing. On the main menu, pressing the back key opens the exit dialog, but pressing back again while the dialog is open does nothing useful. On Android, back should close the dialog, the same as cancel, while cancel and exit keep working. The settings menu shows only a volume icon. It has no control for changing the device volume and no way to close it. It should show the current device volume, let the player change it, and close cleanly. When reopened, it should show the value that was set.

Right now `MenuController.Update` calls `MenuExit.instantiate()` every time `Util.clickBackButton()` is true. The current test presses escape twice and still expects exactly one `ExitMenu(Clone)`, so a second press while the dialog is up is probably just ignored somewhere in `MenuExit`. I want the dialog itself to handle back by closing. To keep the menu controller from fighting it, the controller should only react when `!MenuExit.created`. `MenuExit` needs its own back handling, and I still need to look at that. One ordering question also needs checking. If the dialog closes and clears `created` earlier in the same frame that the controller reads the press, the dialog could reopen at once. The test guards against this by asserting that the dialog is gone after a single escape. It also checks that cancel still closes the dialog and that exit still ends the Flurry session.

The settings prefab currently adds only `AndroidVolume` and a `volumeIcon` image. I will add a small wiring component rather than putting UI code into `AndroidVolume`, so that class stays focused on device volume. In `Start`, which runs after `AndroidVolume` reads the volume in `Awake`, it sets the slider value and hooks `onValueChanged` to `setVolume`. Its `close` destroys the menu. The prefab also gains a `volumeSlider` and a `close` button. The host's object dump should print slider values so that scripted runs can inspect them.

The settings test moves from the services tests into the menu tests and replaces the old direct `setVolume` call. It starts with the device volume at 10 and checks that the slider reads 10/15. It then sets the slider to 0.4 and expects a device volume of 6 and exactly one log line, "Volume: 10 -> 6". Finally it closes the menu, reopens it, and expects the slider to read 0.4 again.